The group node's "remember the last match" logic no longer fits the reworked owner license class. Several of that class's members now have new names, and this node still reaches the shared per-owner table through the old accessor. Each group should keep reading and storing its last matching key in the owner's shared table, under the same per-group key as before, and the project should build again.

Today ItemNode builds a per-group key from GetQualifiedId() plus a fixed looked-up suffix. It reads the previous match from Owner.GetRecentMatches() under that key. On the three success paths it writes the new key's identifier back, but only when that identifier differs from lastMatch. The owner type is being reshaped across the codebase: sessions and WaitingSessions become pendingChanges, isMonitored becomes isFlagged, and the version constants are renamed. The table this node relies on is probably now exposed as GetLifetimeItems(), so the old calls will not resolve. I still need to confirm that GetLifetimeItems returns the same kind of string-keyed table and does not clash with any other user of that storage.

The read and all three writes have to move together. If they pointed at different tables, the lastMatch comparison would be meaningless and the entry would be rewritten on every call. I am leaving matchKey, the inequality check and the return paths alone, so the behaviour stays the same. Other callers of the old accessor probably need the same update, which is worth a search. A test should show that after a successful match the identifier is stored under the qualified id plus suffix, that two groups under one owner keep separate entries, and that a repeated match leaves the stored value unchanged.